Match.Start always registers the scene under the gamemode name. That makes it impossible to test a boss fight such as Oxide Ride. It plays with the "balls" gamemode but runs in its own scene, "boss_oxide". Tests need a way to give the scene name separately and still pick the gamemode as they do now.

Right now Match.Start uses its gamemode string for two things. It hands it to Engine.Register as the scene name, and before that it probably sets up the gamemode manager and player slots from it. For ordinary arenas the two names match. For a boss stage like Oxide Ride the fighters and rules come from "balls", but the scene is "boss_oxide". Code that checks the active scene name would probably see the wrong one. Passing "boss_oxide" as the gamemode would break the gamemode setup, so the two need to be separate.

I'll add an optional trailing sceneName parameter that defaults to null and pass sceneName ?? gamemode to Engine.Register. Every existing caller still gets exactly the same behaviour, and only Register changes. The parameter goes last so positional arguments elsewhere don't shift. A test should start the "balls" gamemode with sceneName "boss_oxide" and an Oxide arena builder. It should check that a goal against Oxide costs him health and can win the match, that a goal against the player can lose it, and that no engine errors are logged.